In EditParameter, the six request names passed to PsAPIClear are each wrapped in a redundant (string) cast around string.Format, which already returns a string. The noise makes the six nearly identical lines hard to read and compare. I want the casts gone so the list is easier to scan and maintain. The behaviour must stay exactly the same: the same names are built and parsed, with the same fallback to default(CgiReqT).

EditParameter builds six CgiReqT values for PsAPIClear. Each one formats a template from CgiReqNameTpls, indexes 0 through 5, with the integer value of area. It then converts the string with ToEnumDef, falling back to default(CgiReqT) when the name cannot be parsed, as the comment says. Every element wraps the string.Format call in an extra pair of parentheses and a (string) cast. string.Format already returns string, so the cast does nothing at runtime. It only widens each line and hides the one part that differs, the template index.

The fix is to drop the cast and its outer parentheses so that ToEnumDef is called directly on the result of string.Format. I'm deliberately not going further, for example by generating the array with a loop or LINQ over CgiReqNameTpls. That would change which templates are used if the array ever holds more or fewer than six entries. It would also change the shape of the call for readers who match this method against its siblings. Keeping the six explicit elements keeps the change purely cosmetic.

The rest of the call stays as it is: the first argument 0, the ref par, and the default(CgiReqT) fallback. Overload resolution should be unaffected, since the expression type is string either way. I should still confirm that ToEnumDef is an extension method the compiler resolves on string. No other code needs to change. A test, if any exists for this path, should check that PsAPIClear receives the same six enum values for a given area, including the default for an unparseable name.